When a match ends, the boosts the player took into it (double length, double experience, the unbeatable chance) are not used up. They carry into the next match for free. Boosts should last one match only, in every mode except endless, where no boost screen is shown.

Today GameOver settles the match in three steps. It saves the counted experience into GameData.Experience, adds lucky boxes from HighBoard(score), and queues the Upgrade panel if the level rose. It never touches GameData.DoubleLength, DoubleExperience or UnBeatableChance, so whatever was stocked or bought before the match stays set afterwards. I'll zero all three in GameOver, since that is the single point where a match settles. The free ones are cleared too, because the boost is used up whatever it cost. Endless mode is skipped: it opens no boost screen, so there is nothing to spend, and a stock bought for another mode should survive an endless run.

The comment over GameOver needs updating to mention this. A test should cover two cases. First, set the boosts, play a TIME (or other non-endless) match to its end, and check all three read 0 afterwards. Second, an ENDLESS match should leave them untouched.